The parameter filters in ActionImplementationExtensions still use the old ActionParameterUsingType member names: MessageParameter, Execution and ClauseParameter. The enum now uses Action, Message and Clause. The filters must move to the new names so the code builds again and each helper still returns the same parameters.

Right now GetMessageParameters, GetActionParameters and GetClauseParameters each filter implementation.Parameters with HasFlag on a usage value. Those values are MessageParameter, Execution and ClauseParameter, and the ActionParameterUsingType enum no longer has those members. Its members are now Action = 1, Message = 2 and Clause = 4, plus All and a new Returned = 8. So this file no longer compiles. The fix is a straight one-to-one rename: Message for messages, Action for action/execution, Clause for clauses. I considered filtering on All or merging the helpers, but that would change what each one returns. The rename keeps each helper tied to a single bit.

Returned is a new bit, and none of these three helpers should pick it up. HasFlag on a single bit already excludes it. A parameter marked All still shows up in all three lists, as before. Other places that use the old names also need updating, such as the default _usage in ActionImplementationParameter, which becomes Action. A test should check that a parameter with each single flag, with All, and with Returned lands only in the expected lists.